When the snow plow carries more than one cleaner collider, such as a blade child, one of them leaving a snow area stops plowing even though the plow is still inside. Plowing and its trail should stay on until the plow has fully left.

Right now the plow's isTriggerd state seems to follow the last trigger event on an area's mainCollider. If a second cleaner collider on the same layer enters and then exits, that exit probably clears the flag, and the trail and progress stop while the plow body is still inside. I still need to read the area's enter and exit handlers to confirm this. My plan is to track which cleaner colliders are currently inside the area and clear the triggered state only when none remain. Keying on the collider, not the GameObject, handles several colliders on one plow. I also need to check what happens when a collider is disabled or destroyed while inside, because then no exit event fires.

The test adds a "Blade" child on the plow's layer with a BoxCollider. The blade enters and exits mainCollider while the plow stays inside, and the test asserts that isTriggerd is still true. The existing plowing steps that follow must still fill icons[0] to 0.5.